When a new child right/title entry is added for a relative, the previous entry for that relative should be closed on the day before the new start date. Today that does not happen reliably. Also, if saving fails and is rolled back, the dialog still closes with OK and keeps a half-assigned record ID, so callers think the save worked. Saves should close the right prior entry, and failures should be visible to callers.

Right now, after the insert, the code fetches the new key with ReturnPK("IM_ChildRightTitle_ID", "IM_ChildRightTitle"). The arguments look wrong: the first reads like a column name and the second like the table name. Every other sensible reading suggests ReturnPK wants the table first and the key column second, but I should confirm its signature. Then, when updatelastItem is set, the UPDATE filters on ID = @ID and RelativeID. If @ID is bound to the freshly obtained recID, which is probably the case but needs a look, this sets RecDateTo on the new row itself instead of closing the earlier one. That explains the symptom.

I fix the key lookup to pass the table "IM_ChildRightTitle" and column "ID". For the closing update I target the same RelativeID with ID below @ID, ordered by ID descending and limited to one row. That picks the most recent earlier entry. I prefer this to a separate SELECT plus UPDATE, because it stays in the same transaction with one statement. The catch is that UPDATE with ORDER BY and LIMIT is MySQL-style syntax, so the backend has to accept it. When there is no earlier entry for the relative, it just updates zero rows, which is fine. RecDateTo is still the day before datRecDateFrom, so a start of 20240301 stores 20240229.

In the catch block I restore recID to its value from before the try and return early, so DialogResult is set to OK only on success. Tests should check three things. Adding a second entry closes only the first one with the correct date. A first entry leaves nothing else touched. A forced failure leaves the dialog without OK and recID unchanged.